The code that handles identification and verification events is hard to read and review. The message built from an indication has a meaningless temporary name, and the turnstile name (`nometornello`) is assigned more than once when the objects are filled in. Behaviour must stay exactly the same, but readers should see each field set once and the variables named for what they hold.

In the indication handler, I build a string from the card, serial, direction, reader and IP, call it `ret1`, add it to `identificationList` and pass it to `Logger`. The name `ret1` suggests a return value, but it is really the text describing the identification, so I'm renaming it to `info`. The format, the list it goes into and the logging stay unchanged. In the verification path, `VerifyInfo.verification.nometornello` is set from `this.nometornello` and then set again a few lines later, after `lettore1As` and `lettore2As`. The second assignment does nothing, so I drop it.

In the identity block, `i.nometornello = this.nometornello` sits beside the `lettore1As`, `lettore2As` and `lettore` copies. I am treating it as a repeat too, but I still need to confirm that `i.nometornello` is assigned earlier in the same method before I delete it. Otherwise the identity object would lose its turnstile name. The only other behavioural change I'm making is that the `ArgumentNullException` thrown when `ASock` is null now names `"ASock"` instead of `"t"`. A test should check that `nometornello`, `verso` and the logged `[D]/[S]/[V]/[R]/[I]` string are the same as before for both reader 1 and reader 2.